In the uEye acquisition scope, the local that receives the buffer number from is_GetActSeqBuf is called num. The name says nothing about what the value is, so the 1-based check and the index arithmetic are harder to follow. Give it a descriptive name without changing behavior.

The block calls _api.is_GetActSeqBuf with the camera handle and gets back a sequence number through &num, plus two buffer pointers. It then passes nRet to UEyeError.ThrowExceptionForError. If num is zero, it logs "pnNum == 0" and returns. Otherwise it works out newLastFrameIndex as num - 1 and enters the lock on _enqueuedBuffers. The value is a 1-based buffer number, yet "num" hides that. A reader has to lean on the comment to see why zero is a sentinel and why one is subtracted. I am renaming it to bufferNumber and updating the comment to match.

This is a pure rename inside one block, so no callers or other files are touched. I am keeping the log text "pnNum == 0" as it is, since it probably echoes the SDK parameter name and someone may grep for it. The zero check, the minus-one conversion and the (int) cast all stay exactly as they are. No new test is needed. Existing acquisition tests, if any, should still pass, and a build confirms that no reference to num is left behind.